Message IDs for network requests are still scattered across several older enums: CMessageType, ProtoID, ProtoList and CommandType. This file sends its pure-map-elements and rally-troops requests with CMessageType values. Every request and notification should use the one shared message-id enum, so that IDs stay consistent between UI screens and the server protocol.

This file sends two requests through HandleProcess with CMessageType constants. One is CS_GET_PURE_MAP_ELEMENTS, sent with a GetPureMapElementsReq built from a list of xys. The other is GET_RALLY_TROOPS, sent with a request keyed by rallyId. Other screens and the notification controller are moving to MsgId values such as ID_GET_PURE_MAP_ELEMENTS and ID_GET_RALLY_TROOPS. If this file stays on the old enum, the same message could be identified two different ways. I will switch both calls to the matching MsgId members. The request and response types stay as they are.

Elsewhere the switch comes with an explicit (short) cast. These two calls have no cast, so I need to check which HandleProcess overload the MsgId value binds to. I will also drop the Framework and config.unlock usings. I believe nothing here still needs them, and the compiler will confirm that. Another screen also renames RetCode.RESP_OK to SUCCESS, and I need to check whether this file compares against RetCode anywhere. A test should confirm that both requests go out with the MsgId values and that their responses still parse.